The combo box columns in the user list, door list and settings grids do not work under Mono. Each is bound to a table of values and display names, but a cell shows the raw stored value instead of its name. Picking a name from the drop-down either fails to commit or does not turn back into the code the database expects. Users should see names such as "0:有効" or "CylebexFM", be able to change them by picking from the list, and have the matching value saved when they update.

Today each module sets the combo column's DataSource to a DataTable and sets ValueMember to "Value" and DisplayMember to "Display". modUI does this for UI_Column10, modDI for DI_Column4 and modSET for SET_Column6. On .NET this is enough. Under Mono, DataGridViewComboBoxCell ignores both members. It paints the value unchanged, and when the user picks an item, it parses the chosen display text with the converter for the cell's value type. So the grid shows codes, and a chosen name is stored as a name, or cannot be converted at all. Once a cell holds a number, the next pick is parsed as a number and the edit cannot commit.

I don't want to rebuild each column around plain string items. That would lose the value/display table the modules already build. I also don't want three copies of grid-specific fixes. I'll add one helper in this shared module that a module calls with its DataGridView right after binding. It hooks two events. CellFormatting finds the row whose ValueMember matches the cell value and shows its DisplayMember, setting FormattingApplied. CellValueChanged finds the row by display name first, then by value. It writes back the ValueMember converted with Convert.ChangeType to cell.ValueType, which is string under Mono. The reverse lookup tries display first so a freshly picked name is caught. Values that are already codes still resolve through the second lookup. That also normalises a numeric value set from code into the cell's type.

Edge cases: header cells arrive with a negative column or row index, so those return early. Only DataGridViewComboBoxColumn columns whose DataSource is a DataTable are touched, so other columns and other data sources are left alone. A Nothing value exits without change. Matching compares ToString on both sides, so a string "0" matches an integer 0. The handler sets the value only when the converted value does not Equal the current one. That stops CellValueChanged from firing itself again forever. Unmatched values are left as they are.

The three modules each need one call to the helper after setting DisplayMember. For tests, I'll add a Choose helper in the test base class. It makes the cell current, begins edit, sets SelectedIndex on the editing ComboBox and ends the edit, which mirrors a user's pick. Tests should assert that FormattedValue shows the display names, such as "0:有効"/"2:無効" in the user grid and "CylebexFM" in the door grid. They should also check that the saved rows hold the codes: VALIDFLG and CERTFLG in USERS, DOORTYPE in DOORS.